When the virtual outside parameters are built, the call parameter is added to the outside parameter list through an explicit cast that it does not need. The cast clutters the code, and a later type mismatch would show up only at runtime instead of failing the build. Behaviour should stay the same.

Today the builder creates `m_CallParameter` with `BuildVirtualParameter<ICallParameter>` and adds it to `m_OutsideParameters` by casting it to `IInterfaceParameter`. The rest of the loop builds ordinary parameters as `IInterfaceParameter` and presumably adds them to the same list. For the plain add to compile, `ICallParameter` has to convert implicitly to the list's element type. That is probably because it derives from `IInterfaceParameter`, but I still need to confirm that. If it does, the cast adds nothing at runtime. It also hides intent: if the interfaces ever stopped being related, the hard cast would still compile and only throw later.

I'm dropping the cast and keeping the call itself. I'm not retyping the field or changing the generic argument, because other code probably relies on `m_CallParameter` being an `ICallParameter`. Ordering is unaffected. The comment still holds: the call parameter goes in first, so later parameters are built against a related list that already contains it. A test should confirm that after construction `m_OutsideParameters` starts with the call parameter instance, followed by one entry per name in `AllParameters`.